The engine test base class does not reset the simulated screen size between tests, and it gives no short way to build inactive or parented objects. Tests for effect quality tiers and 16:9 screen fitting need a fixed screen, and they need component fields set before Awake runs.

Today EngineTest's setup resets the editor flag, the debug flag, the product name, PlayerPrefs and the Android fakes, but it never touches Screen.width or Screen.height. Any test that reads the aspect ratio, such as the fitting in GfxUtils.GetAdapterScale, would depend on whatever an earlier test left behind. I will reset the screen to 1920 by 1080 in setup. That is exactly 16:9, so the scale should come out as one unless a test sets a wider or narrower screen itself.

The new effect tests build hierarchies with fields like effectMode that must be set before Awake fires. So I am adding a protected static Inactive helper, which creates the object with SetActive(false) and optionally parents it with SetParent(parent, false). I am also adding a Child helper that only parents. I am putting both in the base class rather than in each test file so later test classes can reuse them. A test should check that activating the root after configuration makes each child register under its configured mode.